The report code looks up building results under a mix of calculation-type names. CalculateDF, RuleOfThumb, ServicedDistance, ACM, SE_CALC and SE_ADF1E2013 are used inconsistently for the same kind of result. Each metric should be looked up by one consistent name, so lookups match how the results were stored.

In this summary writer, the building's daylight-factor rooms come from bildingResult.EntitiesResults keyed by BridaNex.Helper.CalculationType.CalculateDF. The list is then cast to DFResultDetails, and its count and pass count go into columns 7001 and 7002. The other report writers key the same kind of data under DFSummary, SE_CALC, SE_ADF1E2013, ACM and others. Some of these, such as SE_CALC, are probably holdovers. Results stored under one name and read under another can throw a missing-key exception, or a cast can fail when an unrelated type shares the key. The calculation types are being reduced to one name per metric (DF, SE, SDA, VSC), so here I key on CalculationType.DF.

I keep the key rather than filtering on the result type with OfType, because the existing comment says the cast throws on a mismatch. That behaviour should stay. What still needs checking is that whatever fills EntitiesResults for this report uses DF, and that the enum itself changes to match. A test should build a BuildingResult containing DF entries and check that the counts in 7001 and 7002 come out right.